Checking answers in a test window is broken in two ways. Under Mono, pressing Check Answers throws instead of grading, so a test created through File > New cannot be taken and graded. After grading, the Answers tab should be the one shown, and the tabs should be ordered Answers, Grade, Test. Separately, on a multiple-choice test, picking choice E, F or G records the text of choice D as your answer. The Answers tab then shows the wrong answer and the grade can be wrong. Both need fixing so checking works on every platform and reports what the user actually picked.

When Check Answers is pressed, the child window builds the answers and grade tabs. It then reorders the tab control by removing TestTestTab, adding AnswersTestTab and GradeTestTab, taking checkAnswersButton out of the test tab, and adding the test tab back. The same sequence appears in three places, one of them followed by a multiple-choice branch and another by a true-or-false branch. The first thing it does is remove the test tab. At that moment the test tab is the only page, so the tab control is briefly left with no pages. The check button inside that page still has the focus because the user just clicked it. Under Mono, removing that last page with the focused control inside it throws, and grading never finishes.

I could clear the focus first, catch the exception, or insert the new tabs at index zero. Each of those leaves the fragile empty moment in place, or adds more moving parts. It is simpler to add the answers and grade tabs before removing anything, so the control always has at least one page. Then I set tabControl1.SelectedTab to AnswersTestTab, which is probably what moves the selection and focus off the test tab. Only after that do I remove TestTestTab and re-add it at the end. The resulting order is still answers, grade, test, and the answers tab is now explicitly the one on display rather than whatever the control happens to pick. Removing checkAnswersButton before the test tab comes back stays as it is, so the same test can't be graded twice. The explanatory comment in the first place needs rewording to match the new order and to say why the order matters. I make the same reordering in all three places so the paths don't drift apart.

While reading the code that records multiple-choice answers, I found a copy-paste error. The branches for choices E, F and G set ItsMultipleChoiceUserAnswer to the right enum value, but all three fill ItsUserAnswer from QuestionsOtherAnswersChoice4. They should read QuestionsOtherAnswersChoice5, 6 and 7 respectively. Otherwise the "your answer" text shows choice D, and any grading that compares text would be thrown off. The branches for the earlier choices look correct and don't need changes.

For edge cases, the fix must hold whichever of the three paths runs. It must also hold when the button really has the focus, since a direct call without focus would hide the Mono failure. Tests with fewer than five choices never reach the E–G branches, so they are unaffected by the second fix.

A test should create a test through the new test dialog, open it in a child window, and make the check button the active control before invoking its click handler. It should then assert that no exception is thrown and that the answers tab is visible. It should also check the grade tab's counts of correct and incorrect answers and the percentage. For multiple choice, it should select choices E, F and G and assert that each question's your-answer text box holds the text of the chosen option, not choice D.